The shared Ajax response helpers can only return a single data part, and the WeChat Pay handlers for work orders also need the site's WeChat Pay client from the same place. Responses that carry two separate data sets, such as an order together with its packages, should be able to return both in one success answer.

Today the helper class builds a success answer with Answer("1", msg, Data(data)) and writes it with HttpStatusCode.OK. It only has room for one data part, plus a variant where the data is a plain string. The new WeChat Pay and work order handlers probably need to return an order and a second set, such as the consumer's packages or their end dates, in one response. They also need the merchant's WeChat Pay client. I will add a helper that builds the same answer, puts a second data part under "data2", and writes it the same way. I prefer this to nesting both sets in one object, because existing clients keep reading "data" as before.

The accessor simply hands back WXFactory.GetInstance(). That keeps callers from knowing the factory. It is not tied to any organization, so per-organization merchant settings still need a look. A test should check that "data" and "data2" are each wrapped by Data, that the status and msg match AjaxSuccess, and that a null data2 behaves as Data does for null.